The PM manager source files carry using directives that no longer match the code. Some namespaces they need are missing, and some aliases they declare are never used. The project should build cleanly with an accurate set of imports, so that references resolve and unused aliases stop cluttering the files.

This file imports many Unibase and Galmelio namespaces. It does not import Unibase.Dependency, which some references in the manager probably rely on, perhaps a dependency-resolution helper. I'll confirm that when I compile. The file also declares two aliases that nothing uses: Utility, pointing at Unibase.Platform.Utility.Utility, and ReceiverTaskMsg, pointing at Galmelio.Communications.Infos.ReceiverTaskMessage. The namespace Unibase.Platform.Utility is already imported. Comm_Infos and the other imports stay as they are.

I'll add Unibase.Dependency and drop the two aliases instead of fully qualifying the affected references. That matches how the sibling files are being tidied. Some of them gain Unibase.Data.Expressions, Unibase.Data.Sql or Unibase.Data.Enums, and others lose unused static imports and aliases. Before I remove the Utility alias, I need to check that nothing in this file depends on it to pick one type among same-named types. The file imports Unibase.Platform.Utility, so a bare Utility name could become ambiguous. The real test is a clean build with no ambiguity errors.